The ride-pet hunting window (坐骑猎取) opens empty: it shows none of the goods that can be hunted, so a player has nothing to choose from. Tests can only reach it by calling the zone directly and faking a selection with a hand-built goods icon. The window should list each huntable good from the RidePetLieQuGoods system parameter (ID,count entries separated by |) with its name, count and icon. Choosing one by name should pass the real icon on to the selection handler.

Today RidePetLieQuPart only tracks AnimationActive and toggles it through ActiveAnimation. It builds no content, so OnRidePetItemSelected in PlayZone only ever receives whatever the caller puts in DPSelectedItemEventArgs.Data. Tests work around this by constructing a GGoodIcon for goods 1200 themselves. I will have the constructor read RidePetLieQuGoods through ConfigSystemParam. It splits the value on '|' and then on ',', and builds one GGoodIcon per entry with a GoodsData holding the ID and count. It shows one line per good, as the ResName from ConfigGoods plus " x" and the count. Each icon is stacked in Container at 20-pixel steps. The parsing uses int.Parse with no guard, so a malformed or empty parameter will throw. That is acceptable for a config value we ship, but worth remembering.

Selection input from the UI arrives with the goods name as Data, not the icon. Rather than teach OnRidePetItemSelected about names, I add a Pick method that swaps Data for the matching icon and leaves it as-is when nothing matches. PlayZone then wraps its callback with m_RidePetLieQuPart.Pick. Matching by ResName means two goods with the same name would resolve to the first one. The test should open the window through the "坐骑猎取" click and select with Data=坐骑. It should check that the line "物品1010801 x1" shows and that the animation stays off until Tip is clicked.